Operators can't look back at, or ahead to, a pauta block other than the one the Reloj puts in turn. Once a block has aired, it is gone from the player for good. I want to step to the previous or next block by hand while nothing is playing, and see its audios with their bitácora state. When that review ends, the player should go back to loading pending blocks on its own.

The existing player test stops at two checks. First, a transmitted block is not loaded again as the oldest pending one. Second, the bitácora view model lists the played spots. I also need the test to cover manual review. Asking the repo for the block adjacent to a moment one minute ahead, in direction -1, should return the block that just aired, with every audio marked "Reproducido". Passing that block to BrowseTo on the pautas view model should put it in turn, so IsManualBrowsing and HasItems are both true.

The part I care most about is leaving review. When IsManualBrowsing is set back to false and nothing is playing, the queue should clear, so HasItems goes false and the Reloj can load the next pending block again. Without that, a browsed block could sit in turn and block pending loads. BrowseTo does nothing while IsPlaying, and the flag also resets when the block finishes sounding. The test leaves the playing case alone and pins only the manual exit.